The building queue in the settlers_ai functions reserves its two fortresses under an old enum name, FortressLeft. The rest of the AI now looks up the HQ/castle under the unified BuildingType naming. The queue should use that same name, so planned fortresses match what the rest of the AI looks up and records.

This method builds a LinkedList of CustomBuilding and adds two identical entries, both Variant1. Per its own comment, a consumer that counts entries reserves two fortresses. Today both entries use BuildingType.FortressLeft. Elsewhere the code now queries the player's HQ and castle through BuildingType.Fortress, for example in the eco-sector setup and in MakeMagic. LoadAI also records built buildings as Variant1 at (0,0), so planned entries are matched to built ones by type and variant. If the queue keeps FortressLeft, its entries probably never match a recorded fortress. FortressLeft may also no longer exist in the reworked enum.

The fix is to swap the type to Fortress and keep the two entries and Variant1 unchanged. That preserves the double reservation the comment describes, and I am not folding them into one entry. Adding a left/right distinction back would go against the unified enum. I still need to check that no other code references FortressLeft. A test should pin down that the returned queue has exactly two entries, both Fortress with Variant1.